On this sales invoice screen, changing a detail line's quantity does not apply the item's volume promotion the way the sibling FrmSalesInvoice screen does. The quantity step instead gets a tax figure built from a unit-price lookup, and the gate around it never opens. Quantity changes should pick up the promotion discount for the item, currency and quantity, under the same customer price-list condition as FrmSalesInvoice. Otherwise the same order is priced differently depending on which screen a user enters it on.

GetItemTaxAmt now reads its arguments as a unit, an invoice and a quantity. It searches dvSalesInvoiceDTL for the first row whose ItemUnit equals the unit and takes that row's UnitPrice, falling back to 0. It then rounds quantity times price and returns the tax at FrmMain.pdTaxRate, or 0 when the amount or the rate is zero. The quantity step in .17 probably passes the product id, currency and quantity at the point where FrmSalesInvoice calls ccc (FrmSalesInvoice.22.cs:609). If so, matching a product id against ItemUnit rarely hits, and the result is usually 0. Worse, the gate never opens: pTaxCalcType is an int that defaults to 0 and pTaxCalcAuto is 1, so they never compare equal.

The sibling's ccc is CalculatePromotion, and this screen already has a line-for-line twin of it in .16's avb, which looks up ahb's volume discounts by item, currency and quantity and has no other caller. So I'll make GetItemTaxAmt delegate to avb instead of rebuilding the lookup here. I keep the method's name because .17 calls it. I rename the parameters to productId, currency and quantity and rewrite the summary so the misleading tax name doesn't mislead readers.

Alongside this, the gate has to match the sibling's bea == bec test. pTaxCalcType becomes the customer's price list read into acj, and pTaxCalcAuto becomes acl, both as strings. A test should pin three cases: a customer whose price list satisfies the gate and a quantity reaching a volume tier gets the same promotion as on FrmSalesInvoice; a non-matching customer gets none; and an item with no tier, or a zero quantity, gives whatever avb returns, presumably 0, which needs a look.